Collect-resource quests for crystals and stars get the wrong progress. Every time either balance changes, the quest is credited with the whole new balance rather than the amount gained, and spending still adds progress. A quest to collect crystals should count only what the player actually earns. Separately, reading exp reloads the user from storage on every access, which is wasteful. Resetting the lab also leaves the cleared lab items unsaved.

Right now the crystals setter stores the value and then calls AddQuestProgress with (int)value. The stars setter calls it with (int)value before assigning. Either way the quest gets the full balance. A player holding 100 crystals who spends 15 is credited 85 toward collecting crystals. The fix is to work out the gain as the new value minus the current _dataobj field, read before it is overwritten, and clamp it at zero with Math.Max so spending credits nothing. In the crystals setter I have to capture the gain before the assignment. In stars the quest call already runs before the assignment, so the difference can be computed inline. I clamp instead of passing negatives so a purchase never rolls quest progress backwards. The exp getter calls _dataobj.LoadUser() on every read, which probably does storage work each time, so I'm dropping that and returning the in-memory value.

The lab reset goes through the crystals setter, which saves, and then replaces lab_items and unlocked_lab_items. Those new lists are never persisted, so the reset needs its own SaveUser at the end. A test should spend 15 crystals, then add 20, and check that crystal quest 8 shows exactly 20 progress with no engine errors. A similar check for stars would be worth adding.